The test harness can drive screens, but it cannot yet test screens that talk to the database directly. Data-access calls now go through ClientLib.ClientClass, which reads its connection string from a static field. The app's startup fills that field, but the test run does not, so any screen that loads or saves data fails under test. Tests also have no way to seed or check database rows, to answer a save-file dialog, or to press a key such as Enter in a control the way a user would.

The harness's Run sets up ConstClass values such as _COMP_CD, _USR_ID and _USER before each test. It never sets ClientLib.ClientClass._CONNECTION_STRING, which the app's startup now reads from ConfigurationManager.ConnectionStrings["FENNEDOR"]. Under the test runner, the process config belongs to the runner and not to the program. So in Run I open the program's own config through ConfigurationManager.OpenExeConfiguration, using the location of an assembly from the program (PrintManager's), and copy the FENNEDOR connection string from there. This keeps tests pointed at the same database the program is configured for and does not hardcode the connection string a second time.

Tests like BankManagerTests need to set up TB_BANK rows and then read back what a save stored. I'm adding Sql and Query helpers that open a MySqlConnector connection on that same connection string. These go straight to SQL and do not call stored procedures, because seeding test data and checking results should not depend on the code being tested. The helpers are meant for test data only.

For keyboard behaviour, a test like "search on Enter" must raise the KeyPress path the way a real keystroke would. I'll call Control's protected OnKeyPress through reflection and then pump messages, so handlers attached to KeyPress run. For save dialogs, I follow the timer approach Answering already uses. The timer looks for a visible form whose type name is DialogForm, puts the path into its second ComboBox, and clicks the button labelled Save. That guesses at the dialog's layout, so it probably needs checking against the real dialog. The timer is always stopped and disposed in a finally block.

Tests should confirm that a search on Enter filters rows, and that a save writes the expected rows, which Query can read back.